The red bag activity panel shows the diamonds saved from opened bags, but when the saving period ends the player cannot collect them. The panel's collect button should hand over the saved total once the period is over, tell the player the gift was received, and then stop paying out. Without this, saved diamonds are shown but never delivered.

Today the red bag test only covers the panel showing saved diamonds and a robbed bag paying out. Once the bag list is empty and the dialog closes, nothing lets the player claim what was saved. The player's redbag record carries a lastTime field, which probably marks when the saving window ends. With it at zero, the panel's GetDiamondBtn should claim the saved amount. In the test that amount is 10 + 20 + 50, which takes the diamond balance to 1090. Claiming should bring up a ConfirmDialog saying "GiftItem - received", and after that the button should be greyed.

I'd rather have the server decide eligibility and record the claim than have the client grey the button from local state alone. A second click after a reload must not pay twice, so the claimed state has to live in the player record. The test should pin down that the total is added exactly once, that the received message appears, and that a second click leaves the balance at 1090. I'll rename the test to cover the end-of-period payout. The panel's button handling and the server's claim endpoint still need looking at.